On the reconciliation screen, entering non-numeric text in the starting balance, ending balance, interest or bank fees field and saving leads to a failure instead of a helpful message. Saving should stop with a clear "please enter valid numbers" error, so users can correct their input.

ManualValidation calls Convert.ToDecimal on Interest and the other string fields straight away, for the non-zero interest/fees check that needs a customer and supplier on the account. When a user types something like "abc", Convert.ToDecimal throws a FormatException. The user probably sees a crash or generic error, not a validation message. The fix belongs at the top of ManualValidation, before any conversion runs. I check StartingBalance, EndingBalance, Interest and BankFees with a small helper around decimal.TryParse. If any of them fails, I show a message through UserNotification.PresentErrorMessageToUser and return false.

I treat null as valid, because Convert.ToDecimal(null) returns zero and the later checks already handle that. An empty string is a different case: TryParse rejects it, so it gets the new message. That is better than the exception Convert.ToDecimal would throw. Tests should pin down the following. Non-numeric text in each of the four fields blocks saving and shows the message. Valid numbers and nulls still reach the existing customer/supplier checks.